The shared enums used across Inspire have drifted into inconsistent naming. Side has upper-case members (BINAURAL, LEFT, RIGHT, NONE) plus short or alternate spellings (L, R, BOTH), and a few others are odd too, such as FittingInstrumentSource.InstrumentRead, MemoryEnvironment.AutoCoil and CustomMessageBoxIcon.WARNING. Those enums now use one standard PascalCase name per value. The HAT director and every other caller need to build against those names and behave exactly as before. Readers should not have to guess whether two spellings mean the same side.

The HAT director refers to sides everywhere through the upper-case Side members. BinauralAndCircuitsAreIncompatible checks for Side.BINAURAL before comparing left and right memory counts. Show resets the reference gain compression map for Side.LEFT and Side.RIGHT and sets the gain-message tracker to Side.NONE. The mute save and restore code fetches instruments by Side.RIGHT and Side.LEFT. GiveReturnToUserSettingsMessage switches over BINAURAL, LEFT and RIGHT to pick the label text. The nested mediators return SwitchResult(Side.BINAURAL, 0, 0) or map a clicked side to per-side memory indices. Two other enums show up in the same way: FittingInstrumentSource.InstrumentRead in the start-immediately check, and MemoryEnvironment.AutoCoil when setting an autocoil memory.

The shared enum definitions now use single PascalCase names: Side.Binaural, Left, Right and None, FittingInstrumentSource.Read, and MemoryEnvironment.Autocoil. The old spellings are gone, so this file no longer compiles. The other views show why one canonical name is wanted. One checks context.CurrentSide != Side.BOTH, another uses Side.R and Side.L, and elsewhere the same values appear as BINAURAL, RIGHT and LEFT. Those all become Binaural, Right and Left.

I could keep the old names as obsolete aliases on the enum and leave callers alone. That would keep the confusion this work is meant to remove. Aliases sharing a value also clash as duplicate case labels if anyone mixes them in one switch. So I am renaming at the call sites in this director and not adding any compatibility layer. Every edit here is a plain member-name substitution. No condition, comparison or branch order changes. For example, the memory-count check stays at four or more, and a both-sides FullOnGain switch is still sent as the right side.

The switch in GiveReturnToUserSettingsMessage and the one in the forced-monaural mediator must still have distinct case labels after renaming. They do, because Binaural, Left and Right are separate values. I am also updating the comment that names Memento.GetContext(Side.Right), so the code and its comment match. The prose comment saying BINAURAL becomes RIGHT reads fine as description. One thing still needs a look: if Side or MemoryEnvironment values are persisted or serialized by name, renaming members could change stored data. Numeric storage would be unaffected as long as the underlying values stay the same. I expect the enum change keeps the values, but I have not confirmed that.

Other files need the same treatment, and some already have it: the wireless configuration view models, the swap-fit view model, and the message-box icon usage. Any remaining references to the old names anywhere in the solution will show up as build errors. A full build is therefore the main check that nothing was missed. String-based lookups, such as reflection or XAML bindings that name enum members, would not show up that way and need a search.

Tests should confirm that behaviour is unchanged, not names. The HAT compatibility check should still report a binaural pair as incompatible only when one side has at least four memories and the counts differ as before. The mediators should still return a both-sides switch to memory 0 for single-side ReferenceGain views. A single-side click under a one-sided test should still keep the other side's memory index. The return-to-user-settings message should still choose the both-sides text for Binaural and the per-side text for Left or Right.